The global settings tab container in the remote config schema currently carries the test-id prefix "Gallerel.Agent.Azure-tabs-root". UI tests and selectors expect "Gallerel.Agent.Azure-settings-tabs". The prefix needs to change so automated tests can find the tab container.

In GetGlobalSettings, the tab container is built as a SchemaContainersWithTestId of type ContainerType.tab. Its testIdPrefix is the TestIdPrefix constant joined with the suffix "tabs-root". The comment above it says this resolves to "Gallerel.Agent.Azure-tabs-root". The wanted identifier is "Gallerel.Agent.Azure-settings-tabs", so only the suffix has to change, to "settings-tabs". TestIdPrefix itself is probably shared by other containers, so changing it would shift their ids too. The inline comment names the resolved value, so I'll update it along with the suffix to keep it accurate. The child tabs, tabBasic and tabSecretManagement, keep their field names and labels.

Anything that still targets the old "tabs-root" id, such as end-to-end selectors or snapshot fixtures, needs a search and an update. A test should check that the generated JSON for the global tabs container carries the test id "Gallerel.Agent.Azure-settings-tabs". If the container appends further suffixes per tab, the test should check those derived ids as well.